In the historical trades query view, the stock code column shows each trade's serial number instead of the stock code. The summarised business amount also displays wrongly, because it is formatted like a date. Both columns should show correct, readable values.

When the view builds each HisTradeModel from the response dictionary, it fills StockCode from the "serial_no" key. That is the wrong field: the dictionary also carries "stock_code", and that key should be used. There is a further effect on the summary step. It groups by StockCode, StockName and EntrustBs, so grouping on serial numbers probably stops trades of the same stock from being merged at all. Reading "stock_code" fixes the display and the grouping together.

In the aggregation, the summed BusinessAmount is a double, but it is turned into text with the "yyyyMMdd" format. That format string is meant for dates and gives nonsense output for a number. I'll switch it to "F", a fixed-point format that matches the "f4" and "f3" formats already used next to it. "F" gives the culture's default number of decimals. Like the other columns, it depends on the current culture, which seems fine here. A test should feed in two trades of the same stock with different serial numbers and check that they merge into one row with the correct code and a numeric amount.